Searching reconciliation entries by an amount typed as shown, such as "12,500.50", finds the wrong entries: the cents run together with the whole part, so it matches 1250050 instead of 12500.50. Amount searches should match the number the text actually shows.

StripPunctuation currently keeps only the characters for which char.IsPunctuation is false. That drops the group separator, which is the intent, but it also drops the decimal point. So "12,500.50" becomes "1250050", a different number. Searching by an amount formatted with N2 then finds the wrong entry. The fix is to exempt the decimal separator and keep removing everything else. I take it from CultureInfo.CurrentCulture.NumberFormat.NumberDecimalSeparator rather than hard-coding '.', because N2 formatting and parsing both follow the current culture. In a culture whose decimal separator is ',', the comma survives and the dot is dropped.

NumberDecimalSeparator is a string, so I check membership with Contains on it. The doc comment needs the new example. A mobile loan full-text test uses "1.2" and relies on the dot being stripped, so it should switch to a grouping character like "1,2". A new test should put an entry at 12500.50 next to one at 1250050, search with 12500.50m.ToString("N2"), and expect only the first.